Several names in the WURFL library misdescribe what they hold, which makes the code harder to read and review. The parameter of `Add` on the group collection is called `device` but receives a `WurflGroup`. The Patricia lookup uses a throwaway `tmp`, and the capability-changed delegate field in `WurflDeviceIndex` is just `d`. Rename these to say what they are, without changing behaviour.

In this file, `Add(WurflGroup device)` builds the index if needed. It looks up an existing group by `device.Id`, replaces that group in place at its old position or appends it at `Group.Count`, and then updates `GroupIndex`. The parameter name comes from a device-oriented reading, but the value is a group, and the doc comment's param tag has to follow the new name. In the Patricia child search, `tmp` holds the result of `CommonPrefix` against each child's prefix, and the best one is kept in `i`. Calling it `common` says what it is. These are local renames only: the comparison `common > i`, the position logic and the public method signature stay the same.

The same cleanup goes through related code. The `d` delegate field behind the synchronized add/remove accessors in `WurflDeviceIndex` becomes `capabilityChanged`. The BrowserCaps `matches` array, which really holds split lines, becomes `lines`. One test uses reflection to count the delegate field by its string name, so it has to change to "capabilityChanged". Otherwise it breaks quietly at runtime rather than at compile time. The test should still pass its existing range assertions.